Choosing a warehouse in the warehouse dropdown should fill the description box with that warehouse's description. Today it shows nothing useful, or fails, so users cannot confirm which warehouse they picked. Selecting a warehouse should show its description from the Almacen table.

In Cbo_Almacen_SelectedIndexChanged the query is built badly. "from Almacen" and "where" are joined with no space between them. The filter appends the Cbo_Almacen control object itself rather than its selected value, so the query never names a real warehouse. The handler then runs it through EjecutaSQL, uses the returned count, and reads rows from ds. It is unclear that EjecutaSQL fills ds at all; it probably just executes and returns a number. Even on success, the handler copies the "Almacen" code column into TXT_DesAlma, not the description.

I will select both almacen and descripcion and add the missing space. The filter will use Cbo_Almacen.SelectedValue. I will set oPers.Sentencia and call oPers.BuscaInfo() so the data set is filled. The check becomes the row count of ds.Tables[0], and the text box gets the descripcion column. When no row matches, TXT_DesAlma is left unchanged. A test should select a known warehouse and check that its description appears.